In the field scene, the debug menu's move-speed slider does nothing to the main player. The player is built with a plain movement component that the slider does not drive. The player should move at the same fixed speed as before. The slider should be able to adjust that speed while testing.

Right now the field scene content gives the MainPlayer a BaseCharacterMove with Speed set to PLAYER_SPEED. The debug menu is getting a "MoveSpeed" slider on the field page whose handler is MainPlayerMoveSpeed. That handler probably works on the accelerating/decelerating movement type, CharacterMoveCustom, so it has nothing to act on while the player carries the base component. I'll attach CharacterMoveCustom in its place rather than change the handler to look for the base class. That keeps the debug code aimed at the component it expects.

CharacterMoveCustom has SpeedMax and SpeedMin as well as Speed. If I only set Speed, any acceleration range could change how the player feels. So I set all three to PLAYER_SPEED, which keeps the speed constant and the same as before. Other code that asks for BaseCharacterMove on the player still needs a check, in case the custom class is not a subclass. A test should confirm the player moves at the old speed and that the slider changes it.